When the local model runs searches during an agent answer, the saved session records each search step with only a placeholder ("results given to the local model") instead of what the search actually returned. Each step should keep the real reply text so sessions can be reviewed and resumed meaningfully. The stale "not available yet" failure wording should also go.

Today, after the local model answers, I loop over result.ToolCalls and mark each step, AgentSearchStepPrefix plus the call's arguments, as complete via AgentSession.completeStep. The recorded outcome is a fixed placeholder string, because the generation result never carried the tool replies back out. The tool-calling generator is now changing to return, as the result's Citations, one cited source per call that ran (tool name, arguments, reply text). They are added in the same order as the invoked calls. So I can pair each call with its citation and store the citation's snippet as the step's result. Zip is adequate because both lists are built together, and the counts should match. I should still confirm that the snippet field holds the observation text.

The catch block still treats NotImplementedException as "tool-calling path is not available yet". Since that path now runs, I'm folding it into the plain "local model failed" message. A test should check that each completed search step stores its tool reply, in order.